Across the WS-Man utility code, the same literal strings are typed over and over: OSD method names such as "GetDriverPackInfo", "DetachDrivers" and "BootToISOFromVFlash", the default XPath prefix "//n1:", the "wsinst" prefix check, the default vFlash expose duration, and the busy-retry count of 15. A typo in any one copy would break a call or a query quietly, and changing a value means hunting down every copy. Each of these values should be defined once and used everywhere, with no change to what is sent to the service or how responses are parsed.

In this file, most OSD wrappers begin by setting a local `currMethod` to a string literal naming the WS-Man method, such as "GetHostMACInfo", "DetachISOImage", "DisconnectRFSISOImage", "ConnectRFSISOImage" or "CreatePartitionUsingImage". `UnpackAndAttach` uses `methodName` instead, and the user-state code builds its `RequestStateChange` input XML from a local `method`. When a response has no usable namespace prefix, many of these methods fall back to `tmpXpath = "//n1:"`. The same fallback also appears in the shared helper that returns `tmpXpath`. Related files use the same `"//n1:"` fallback, and they repeat other strings too: the ExportLCLog method name and parameter keys, the WSMan and addressing namespace URIs, "winrm/config", and class names such as DCIM_NICView.

The underlying problem is duplication. Some names appear in several places. "DetachDrivers" is used by two overloads, and "DetachISOFromVFlash" and "DeleteISOFromVFlash" each appear twice. The compiler cannot check any of these copies, so a misspelled method name only shows up at runtime as a failed invoke or an empty XPath result. I plan to move every one of these values onto shared constant holders: `WSMethods` for method names, `WSMANConsts` for prefixes, durations, retry limits and parameter keys, and `WSMANClasses` for class names. `WSMANConsts.baseuri` is already used that way. Whether members such as `defaultPrefix`, `maxRetry`, `vflashexposeduration` or the individual `WSMethods` entries already exist still needs a look; any that are missing have to be added with values that exactly match the current literals.

The code suggests another route: send every `"//n1:"` fallback through the existing helper that computes `tmpXpath`, rather than keeping the inline if/else in each method. That would be a larger behavioural refactor. Each site builds its prefix a little differently and then feeds it into its own `XmlNamespaceManager` setup. Swapping literals for named constants keeps the control flow the same, which makes the change easy to review across many methods. Per-file private constants would be another option, but the same strings are spread across several files, so one shared home is the point.

The edge cases are all about exact values. `RequestStateChange` is concatenated into the `_INPUT` element name, so its constant must match the method name character for character. The "wsinst" check compares against `xpathPrefix.ToLower().Trim()`, so the constant that replaces it, `useraccntnamespace11gprefix`, must be lower case, or the custom DCIM_OEMMFAAccount namespace will never be added. The comment in the BootToISOFromVFlash wrapper says the default expose duration "is passed through as is", so `vflashexposeduration` must be exactly "00000000180000.000000:000". The busy-retry loop's comment says "up to 15 more calls" and about 15 minutes in the worst case, so `maxRetry` must be 15, or that comment has to change with it. The ExportLCLog comment says parameters are formatted in dictionary enumeration order, and that order does not change because the insertion order stays the same.

The other files need the same treatment in the same pass. That means WSManProxyBase's "winrm/config" and namespace URIs, the DeleteJobQueue and LifecycleJob class strings, the ExportLCLog keys, and the NICView enumeration. Otherwise the duplication only moves around. Some literals remain and are probably worth a follow-up, such as the DCIM_OEMMFAAccount schema URI and the "DCIM_SoftUpdateConcreteJob" search string.

A test should assert that each constant equals the literal it replaces: every `WSMethods` name, "//n1:", lower-case "wsinst", the expose duration and 15. It should also run a representative response-parsing path, for example the driver-pack info query against a canned response without a prefix, and confirm it still finds the same nodes.